The MessagePack reader mishandles several common inputs. Short strings (fixstr) come back as null. Binary values come back as null, and their payload is left in the stream, so every value after them is read wrongly. Ext and fixext values are not recognised at all. Dictionaries whose declared key or value type differs from the type the reader produces fail to fill. Public static fields are also written out with each object. Any message from another MessagePack implementation with these values cannot be read. Binary and ext values should come back as byte arrays (ext without its type code). Static fields should no longer be serialized.

I start with the header classifier. It tests fixstr by comparing the top three bits with 0xa, but a value shifted right by five bits can never be 0xa. So headers 0xa0–0xbf fall through to Null, and every short string decodes as null. The fixstr bit pattern is 101, so the comparison should be with 0x5. The existing comment even admits the pattern never matches. That is the easy fix, and I will rewrite the comment to state the real rule.

Binary is worse. The classifier already maps bin8, bin16 and bin32 to NpMsgObjectType.Binary, but the switch in Unpack has no Binary case, so it returns null without reading the length or the payload. The next read then treats payload bytes as headers, so one binary value corrupts the rest of the message. Ext and fixext headers are never classified, so they end up as Null the same way. I will add a Binary case that reads a byte array. Rather than invent a new object category for ext, I will classify 0xc7–0xc9 and 0xd4–0xd8 as Binary too, casting the header byte straight to the format enum. That works because the enum values are the header bytes, as Fixext1 = 0xd4 shows. The caller then gets the payload bytes, and the ext type code is dropped. That loses information, but it keeps the stream in step and fits the existing object model.

The new reader takes its length from a 1-, 2- or 4-byte field for bin8/ext8, bin16/ext16 and bin32/ext32. For fixext the length is implied: one shifted left by the distance from Fixext1 gives 1, 2, 4, 8 and 16. After the length comes the ext type code, which must be skipped. For ext8–ext32 it follows the length field, and for fixext it is the first byte. So one skip after the length step is right, applied when the format is Ext8 or above. That assumes Ext8 is 0xc7, just above Bin32. It holds if the enum follows the header bytes, but I should check it. Then I pass the count through CheckCount, which I expect clamps it to what is left in the stream, and read that many bytes.

Dictionaries are a separate problem. UnpackMap builds a typed Dictionary<,> and adds whatever Unpack returns. IDictionary.Add on a generic dictionary throws when the boxed type does not match. The integer readers probably return a type chosen from the header rather than the declared one, so something like Dictionary<int,...> would fail. Running both key and value through CastPrimitive with the declared type code matches how other typed slots are probably filled. CastPrimitive's behaviour for non-primitive types such as strings, arrays and custom objects still needs checking, to be sure it passes them through unchanged.

For custom types, CustomDataGetFiled asks for public Static fields as well as Instance fields. That writes shared class state into every object's map and writes it back over the static on unpack. I will drop BindingFlags.Static. Both pack and unpack use the same cached field list, so the map count and the field lookup stay consistent. I also need to update the summary on CustomDataPack, which currently says static fields are included. The enum comment on the fixext headers and the summary on Unpack describe the old gaps and need rewriting too.

Tests should cover these cases:
- A fixstr round trip.
- A bin8 value followed by an integer, to prove the stream stays aligned.
- A bin16 value.
- fixext1 and fixext16 payload lengths.
- An ext8 value, to confirm the type code is not in the returned array.
- A round trip of a Dictionary<int,string>.
- A class with a public static field, checking that the map's field count leaves the static out.